The chat image item is hard to read. Its constructor's rotation argument has a cryptic name, its local layouts have names that don't match what they hold (a stack of name and time is called "label"), and a private tap handler has a meaningless name. The comment on the timestamp format also gives a wrong worked example: it says 3 March shows as 2024-03-04. I'd like clear, descriptive names and a correct example, with no change to how image messages look or behave. That way the next person working on chat rendering isn't misled.

Right now `ChatImageItem` takes an `int rot1` that the doc comment already admits is never applied. The sent-message branch builds a vertical `sL` holding a horizontal `stackLayoutName`. That row holds another vertical stack called `label`, which carries `timeLabel` then `senderNameLabel`, followed by `imageSend`. The avatar `image` goes below the row. A private `async void rn(object s, EventArgs e)` pushes `ImagePage` with `chatContext.Text`, which is the same body as the lambda wired to the tap gesture. The tap lambda is also wrapped in an explicit `new EventHandler(...)`.

None of this is wrong at runtime. The cost is that the names hide intent. `label` is a `StackLayout`, not a `Label`. `sL` says nothing. A reader has to trace children to see that one stack is the name-and-time column. The timestamp comment is worse than unclear. It claims 2:05 PM on 3 March 2024 shows as "2024-03-04 …". With the format "yyyy-MM-dd HH:mm:ss", the day field comes straight from the date, so the string should read "2024-03-03 14:05:00". I'll rewrite that comment so the format comes first and the corrected example follows.

I'm choosing pure renames over restructuring. The companion changes in the record item, such as fixing the `ChatRecordImem` spelling and renaming `aa`/`bb`, use `nameAndTime` for the same concept. Matching that keeps the two chat item types readable side by side. The renames in this file are:
- `rot1` becomes `rotation`
- `sL` becomes `stackLayoutImage`
- `label` becomes `nameAndTime`
- `rn` becomes `OnImageTapped`

I'll also drop the `new EventHandler(...)` wrapper. An async lambda converts directly to the `Tapped` event's delegate type, so the subscription and its behaviour are unchanged.

Some things need checking before I commit to this. Renaming a constructor parameter breaks any caller that passes it by name (`rot1: …`). I need to search the call sites of `ChatImageItem`, which probably pass it positionally. `rn` is private, so any reference to it has to be in this class, but I still need to confirm whether anything subscribes to it. If nothing does, renaming it is harmless either way. The doc comment must follow the parameter rename so it still describes the argument correctly, and it should keep stating that rotation is not applied, because that remains true.

Behaviour has to stay identical. The child order in the sent branch stays as it is: time above name, then the image, then the avatar underneath. So do the margins: 0,10,0,0 on the outer stack and 20,0,0,0 on the name-and-time stack. The tap still opens `ImagePage` modally with `chatContext.Text`, and the received layout is untouched.

For tests, the most useful thing to pin is the timestamp string. A `ChatContext` with `SendTime` at 14:05 on 3 March 2024 should produce exactly "2024-03-03 14:05:00", which guards against a slip to `hh` or a wrong day. Because the comment claims independence from device culture, that check is worth running under more than one current culture. A light layout test could also assert that, for a sent message, `Content` is a vertical stack whose first child is a horizontal row holding the name-and-time stack and then the image, with the avatar second.